Clicking an app protocol link (a case, device or create-case link) today does nothing beyond broadcasting a generic "open URI" event. That holds both when the app is already running and when the link is what launches the app. Such links should take the user to the linked screen. OAuth callback links must still be left only to the sign-in flow, so that login is not disturbed.

Right now the single-instance message handler checks that the message type matches AppProtocolPrefix and that the data parses as an absolute Uri. It then posts an OpenUriEvent on the IEventBus and does nothing more. The first-launch path in startup ignores args entirely as far as links go. Nothing hands these URIs to the app's routing layer, so deep links never navigate. I want both paths to feed the URI into IAppUriHandler.Add. That handler probably keeps pending links and routes them once the navigation screen is shown. This matters for first launch, because at that point in startup no UI exists yet.

I keep the OpenUriEvent post as-is, because the OAuth browser probably listens for it. Instead of teaching the router to ignore OAuth callbacks, I filter them out here with OAuthRedirectUriValidator.IsReservedCallbackNamespace. That way a callback isn't also queued as a navigation target. For launch args, I only accept the case of exactly one argument that starts with AppProtocolPrefix and parses as absolute. The Add call has to come after Imms.App.Configure, so the service provider is ready. I don't apply the reserved-namespace filter on launch. An OAuth callback at cold start has no browser waiting, though whether the router handles it gracefully still needs a look. Tests should pin down that reserved callback URIs never reach IAppUriHandler, that other protocol URIs do, and that a launch URI is queued rather than routed immediately.